The formatting routine in DiagnosticValueFormatter that turns a driver value into display text is hard to read because its locals have opaque names such as se, @do, @do2 and tr. Anyone checking how the offset, scaling, decimal digits and unit are applied has to decode them first. I want the locals renamed to say what they hold, with the formatted output left exactly as it is today, so the code can be reviewed and maintained safely.

Right now the method takes driverValue.Value into a long called se and reads DisplayValueOffset into a nullable int called @do. If the offset is present it is subtracted from se. When both DisplayValueScalingFactor and DisplayNumberOfDecimalDigits are present, the value is copied into a double @do2, divided by the factor and formatted with Strings.NumberFormat in the current culture. Otherwise the long is printed with the invariant culture. A non-empty DisplayUnit is appended after Strings.Separator, and the result, held in tr, is returned. None of these names says anything, and the @ prefixes are unclear and only add clutter. I'll use displayValue, offset, scaledValue and text. I'm only renaming. I won't fold the offset into an expression or rearrange the branches, because that would make it harder to confirm nothing changed. The existing comments are still correct and stay as they are.

The tricky cases stay the same. Subtraction happens before scaling, so raw 1040 with offset 40 still gives 1000. Division is done in double, so a zero factor still yields infinity or NaN instead of throwing. The two branches still use different cultures. Every rename is local to this method, so no other code needs to change. Tests should lock in the current output: offset plus scaling with a fixed decimal count, the unscaled invariant path when either setting is missing, unit appending, and the zero-factor result.